The customer current report (客户往来, 210203) only lists raw receipt rows for one customer over a date range. What users need is a per-customer balance summary by accounting month, showing what each customer owed before the period, what the period's saved sales add as receivable, and what remains owing at the end. The report should be driven by month range rather than day range, and it should derive its figures from saved sales and the money received against them. Finance relies on it to chase outstanding balances.

Today GetCustomerCurrent takes AccountDateFrom, AccountDateTo and a CustomerCode. The existing test seeds the ReceivablesPay table directly and expects only the rows for C001 on that day, with their ReceiptAmount. That is a filtered listing of receipts. It does not answer the question the report is named for: how much each customer still has to pay.

I plan to make the report month-based, using AccountMonthFrom and AccountMonthTo in yyyyMM form, and to have it return one row per customer. Each row carries LastAccountReceivable as the balance carried in, AccountReceivable as the period's movement, and NextAccountReceivable as the closing balance. These are computed from saved sales and what was received on them, not from rows seeded into ReceivablesPay. That keeps the figures consistent with what a real sale writes. The logic layer and the report query need to change. The entity probably needs the month fields, and the CustomerCode filter may become optional. I still need to check how the sale save path records receivable and receipt before I write the query.

For the test, I want to exercise the real save path. I save customer C001 through SystemManageLogic.SaveCustomers. I then save, through ReportSession.SaveSales, a sale of G001 at 2 × 100 plus G002 at 3 × 50, which totals 350, with 300 received. For the current month the report should produce exactly one row for C001 with opening 0, movement 50 and closing 50. Single() pins down that no stray rows appear, for example duplicates per goods line. The edge I care about is that opening is 0 when there is no prior activity, not null.